Many MemoryPack formatter classes cast `value` to its own declared type before calling `InitInstance` or touching `__realInstance`. The casts add nothing and make already long lines hard to read. Clean up the deserialize paths so they use `value` directly, with no change in behaviour.

In the deserialize branch, the formatter reads a `ListGetIndexBackward<int>` into `inValue`. It then calls `InitInstance` through `((Beyond_Gameplay_Actions_ListGetIndexBackward_int_ForMemoryPack)value)`. `value` is probably already typed as that `_ForMemoryPack` class, most likely the ref parameter of the enclosing deserialize method, so the cast is an identity conversion. The same pattern shows up in the BuffPtr variant, the ListFindItemIndex formatters and the GameConditionClientOnce formatter. In that last one, the cast is repeated inside `reader.ReadValue(ref ...)` and twice on the `InitInstance` line. Dropping the cast makes no semantic difference, and there is no runtime check to lose.

I still need to confirm, for each file, that `value` is declared with exactly the cast type. If it were a base type, removing the cast would either fail to compile or bind a different `InitInstance`. The sibling formatters that follow this template need the same edit, so the code stays uniform. A test should pin down that each formatter still compiles and that round-trip deserialization still calls `InitInstance` with the freshly read inner instance.